Many simulation tests repeat the same boilerplate. They start a session, wrap the body in try/finally, and end the session in the finally block. That is noisy, and a new test can easily forget the teardown. I want one shared helper that owns the session lifetime, so each test passes only its body.

Right now this test calls SessionSteps.StartSession into a local host. It then runs its SessionSteps.Run steps inside a try, and the finally calls SessionSteps.EndSession(host). The same shape appears in other test files. It is easy to get wrong, for example by leaving out the finally or by putting code between the start and the try. A helper that takes a lambda and guarantees EndSession fits this pattern. The asserts stay after it, so they run only once the session is torn down. The test passes the lambda host and keeps filling the captured results, commander and range, which the asserts still read later.

Some tests need a custom session, for example one with a data folder. An overload that takes an already-started host covers that. In those tests the folder deletion moves inside the body, so the host that was just started is covered by the teardown. Each converted test should still pass unchanged. That shows the helper runs the body.